Before every SDO transfer, and before the TCP server waits on the SDO handler's handle, the code reads the access control of `SDO_network` and writes it straight back. This does nothing useful, adds work to each request and muddies the sync code. The steps should go, with SDO upload, download and abort behaviour left exactly as it is.

Before each `SDO_network.Reset()` in the download and upload paths, the code calls `GetAccessControl()` once and throws the result away. It then calls `SetAccessControl(GetAccessControl())`, which writes back the security descriptor it just read. The TCP server does the same before `WaitOne(5000)`. None of this changes how the wait handle signals. It is ceremony, probably meant to dodge an access problem that a handle in our own process does not have. Calls like these can throw or be costly, and they make readers think permissions matter here. So I remove them at all three sites and leave the `Reset` and `WaitOne` calls in place. I won't wrap them in try/catch or move them to setup, because the calls serve no purpose at all.

To guard against regressions, the tests drive the service with a fake CANopen node (`SdoNode`) as an extra client. They should pin down an expedited upload, a segmented upload, an expedited download, an abort sent by the node (0x06020000), and a local timeout abort (5040000) for a node that never answers. Last, a status query should confirm the line is still sane afterwards.